The UI tests' login helper doesn't drive the program the way a real start does. Each login builds a fresh main window and view model alongside the one the app already made. It returns as soon as the camera reports connected, before the settings are loaded and the tabs enabled. Any message box that appears stalls the headless run, and there is no clean way to log out. I want tests to share the app's own main window, wait for a complete login, and log out the way a user would. Tests should also be able to see and answer any dialogs shown along the way.

Today `OpenMainWindow` closes the login window, builds a new `MainWindowViewModel`, wraps it in a `MainWindow`, registers it with `App.WindowManager` and shows it. `LoginAsync` does this on every call, then calls `Connect` and asserts `IsCameraConnected()`. `Connect` disconnects through `DisconnectCam` if a camera is already connected, fills in `App.ModelServices.Login` and awaits `LoginWindowViewModel.ConnectButtonPressed`. The doc comment says it "loads every setting, as the main window's connection timer does", but nothing here waits for that. A test can therefore read settings or permission flags before the timer has filled them in. Each call also adds another view model with its own timer, so several of them react to the same `CameraServices`.

The underlying cause is that `App.OnFrameworkInitializationCompleted` already creates the main view model before it checks the lifetime. The headless platform has no desktop lifetime, so that view model never gets a window, and the tests make a second one beside it. I want the app's own instance. Adding a test-only hook to `App` would be one route, but the view model already subscribes to `App.ModelServices.PropertyChanged`. I can read the private backing field of `ObservableObject.PropertyChanged` by reflection and pick the single `MainWindowViewModel` among its targets. That depends on the toolkit's field name. `Single()` will fail loudly if the app ever makes two view models, which is the assumption worth checking anyway. The result is cached in a lazy `Main` so the window is built once per test process.

`LoginAsync` then waits for the real end state rather than a connected flag: `IsConnecting` false and the action status equal to the localized "LoggedIn" text. It reads that text through `LocalizationManager` so a test that switches languages still matches, provided the language is restored afterwards. If the same user is already connected on the same control port, it returns at once; otherwise it logs out first. That keeps a test class from paying for a full login each time.

Logging out should go through `Main.LogoutButtonPressedAsync`, not `DisconnectCam`, so the timer's own reaction is exercised. I close any open login window first. That way, waiting for `LoginWindow` to become non-null again really means the timer brought it back, not that a stale one was left over. `Connect` stays a plain call that returns the connect task, but it touches `Main` first so the main window and its timer exist before connecting.

Message boxes are the other blocker. I'll run a job while polling the windows owned by `MainView` and `LiveView`, recursively. Each `MessageBox` found has its `Text` block recorded, then gets its named button clicked, or is simply closed when no caption is given or none matches. The recorded texts are returned. A normal login then asserts that no box appeared, and refusal tests can assert exactly which text was shown. A generic `WaitUntil` polls every 100 ms and fails with a clear message after a default 60 s, so a hung state shows up as a failure rather than a stuck run.

Tests should cover several cases. A full login should leave the connected status, the permission flags set and device info populated. A wrong password and a port with no camera should each be refused with exactly one dialog. An empty password should give the "Password not entered." box. Logout should disconnect. A camera that goes away should bring the login dialog back. Language tests that share `Main` must put English back in a `finally` so the status comparison stays valid for later tests.